Version history lookups misbehave in a few cases. When the destination sits under the portable path, the relative directory can come out with backslashes or a leading separator, so the wrong part of the version path is used to find the file's record. File names containing an apostrophe (or both quote kinds) produce a broken query and are never found. Worse, if writing the BackupEngine/IVS data back to the DB file fails, the processing indicator stays on and every later version history request is refused until restart. All three should just work.

In the portable branch, sPortableDir is built by stripping m_GlobalOp.sPortablePath from sDestPath and nothing more. The next step searches for the first "/" from index 1 unless the string starts with "/", in which case it starts at 0. A Windows-style remainder with backslashes, or one with a leading separator, gives an index that does not mark the directory boundary I want. The query also takes m_VersionPath.Substring(nIndex + 1), and nIndex was found in sPortableDir, not in m_VersionPath, so the cut point is probably wrong whenever the two strings differ. I plan to normalise sPortableDir to forward slashes with no leading slash, and to cut m_VersionPath at nStartPos, which is probably the position worked out for the version path itself. I still need to confirm how nStartPos is set in the nearby code.

The query is built by wrapping the file name in single quotes, so any apostrophe in the name ends the literal early. Plain escaping does not exist in XPath 1.0, so I will add a small helper. It uses single quotes when the name has no apostrophe, double quotes when it has no double quote, and otherwise a concat() of single-quoted pieces with each apostrophe supplied as "'". It is static and private because nothing else needs it.

The third problem is the early return after UpdateChildElementIntoXml fails. It skips ShowProcessing(false) and leaves Main_UI.m_OperComplete.IsVersionHistryComplete unset, so the spinner stays on and later requests are refused. The smallest fix is to do both before that return. I should also check the other exit paths in this method for the same gap.

Tests should cover names with an apostrophe, with a double quote, and with both, and check that the query matches. They should cover a destination under the portable path written with backslashes and with a leading separator. And they should confirm that after a forced update failure the indicator is hidden and a new version history request is accepted.